Locate Points marks whatever object happens to be first in the selection, not the line the user picked for that run. When it is run twice on different lines, both marks can land on the same one. Each run should mark the line picked in that run, at the given distance or percentage along it.

Today LocatePointTool gets its line from gActiveCAD.FirstSelected, so the result depends on selection order rather than on the user's pick. The notch tool already works from glEHandle0, the handle picked in the current run. I will make LocatePointTool read glEHandle0 the same way, and treat 0 as "nothing picked" so the "Please select the line…" prompt still appears. For that check to mean anything, a value left over from an earlier tool must not carry over. So I will reset glEHandle0 to 0 when a user tool starts, in the same routine that clears glClickCount before ProcessCommands.

That reset breaks tests that set glEHandle0 before opening a panel. In the square-line and notch tests I will move the assignment to after Panel or StartUserTool. The docker test that marked a line through SelectAll no longer fits the new behaviour, so I will remove it. A mouse test should take its place: two lines, a pick on each, one run by distance and one by percent. It should check each mark's midpoint, (2,0) on the first line and (5,3) on the second, and a mark length of 0.25.